Two parsing bugs in struct reading. First, every RichCurveKey entry in a struct gets the same Index, so the keys are indistinguishable and a field limit cannot stop after the first key. Second, when a UTF-16 string runs past the end of the data, decoding fails instead of keeping the characters that were read. Both should yield usable stats.

In the RichCurveKey case, the reader pulls 27 bytes per key and adds a SaveObject tagged with statQuantity. It then continues without incrementing statQuantity, unlike the other cases. So every key shares one Index, and any limit compared against statQuantity never sees progress, which means a limit of 1 still reads further keys. The fix is to increment statQuantity after adding each key, matching how the counter is meant to advance. A test should check two keys get indexes 0 and 1, and that a limit of 1 yields a single stat.

For negative subLength, the code wraps ReadBytes in Available(...) to cope with short input. It then passes the original requested length, subLength * -2 - 2, to Encoding.Unicode.GetString. When fewer bytes come back, that count exceeds the array and decoding throws. Decoding the whole returned array fixes this and keeps whatever arrived. For a -5 length cut after "Ab", the value should be "Ab". The following ReadBytes(2) probably tolerates the end of the stream, though it still needs a look.